When the server refuses a personality, interest or "about" tag change, the SelectPersonalityPanel stays open. The player sees the refusal message but is left with a panel that never closes. The panel should close on any answer, refused or not, and the caller's update should still run only on success.

Right now Confirm builds the request and calls Close() inside the SetCompleteAction callback, just before updateAction. That callback probably runs only when the server accepts the change, so a refused setLabels or updatePersonality answer never reaches Close(), and the panel hangs open behind the refusal message. The request also has a SetFinishAction hook, which probably fires on every answer, success or refusal. I want to move Close onto that hook and leave only the log and updateAction in the complete callback. I could instead add an error callback that also closes, but that would mean two close paths. The finish hook gives one path that covers both outcomes. The header comment also needs updating to say the panel closes on the answer, a refusal too.

ProfileEditPanel has the same shape and needs the same fix. A test should force a refusal, for example by setting max_personality_tags to 0. It should then confirm that the refusal message appears and that no SelectPersonalityPanel remains. It should also confirm that accepted edits and tags given to another player are still saved.